The annotation management code builds Vim views from retrieved property content by hand. It instantiates each view through reflection and then populates it. Other services already rely on a shared helper for this step. That leaves duplicated logic which can drift from the common behaviour. It should use the same shared path as the rest of the client.

Right now the loop over contentList resolves the view type with Vim.ViewBase.GetViewType(content.Obj.Type). It then calls Activator.CreateInstance with the ViNetClient and the MoRef, calls SetViewData(content, null), and stores the view under the string id from InteropHelper.ConvertToStringId. The client already exposes ExtractObjectFromContent, which takes a type and a content and returns the populated object. Routing through it removes a private copy of view construction. It also means any handling the helper adds applies here too, though I still need to check exactly what it does. This fits the broader cleanup across services, where duplicated helpers are being folded into shared ones.

The dictionary key and value type stay the same, so callers should see no difference. One thing to confirm is that ExtractObjectFromContent returns an equivalent populated view for every type GetViewType can return, including when PropSet is empty. A test should retrieve a few objects of mixed types and assert that the keys and the property values on each view are unchanged.